The "Run upgrade of central database" tick under Options does not change what the program does on its next start. A user who ticks or unticks it, presses OK and restarts gets the same behaviour as before, so the preference cannot actually be controlled from the screen that offers it. The next start should follow whatever the user last saved there, the same way the "check for a newer version at startup" preference already does. A test should hold that in place. The start tests should also run on fresh settings that are fully put back afterwards.

Today the shared, non-public `UpgradeDatabase` property on `FinApp` reads `UserPreferences/UpgradeCentralDB` through `ConfigReaderWriter` with `ConfigFileType.Application`. The Options screen saves that tick into the user's file, and that is how the test I am writing models it, with the write going to `ConfigFileType.User`. So the property reads a different file from the one the user's choice lands in. The tick is stored, but the start never sees it, and it gets whatever the application file holds.

The direct fix is for `UpgradeDatabase` to read from `ConfigFileType.User`, the same file Options writes to and the same file the `AutoUpdate` preference already round-trips through. I could make Options write into the application file instead, but that file is probably shared and installer-level, and a per-user choice does not belong there. Reading both files with a fallback would blur which one wins, so I keep to the single user file.

Edge cases: an install that only ever had `UpgradeCentralDB` in the application file will stop honouring that value once the property reads the user file. What `ConvertToBoolean` returns when the key is missing from the user file still needs a look, because that value becomes the default for users who never opened Options. On fresh settings the test writes the key explicitly, so the test does not depend on that default.

For the tests, the existing `TheUpdateTickInOptionsIsWhatTheNextStartReads` sets things up by hand. It points `XDG_DATA_HOME` at a random temp folder, calls `CreateFinancialsXML` for the user file, snapshots `OneWindowsManager.SharedEvents()`, and restores both in a `Finally`. `FinAppTests` already has a `FreshSettings` helper. It writes the settings a run reads, with the common files (bk.dat from bktemp.dat) in a given folder, and on `Dispose` it puts the files and the shared events' subscriptions back. It is `Private`, so I make it `Friend` and use it from `FinAppStartTests` with a fresh temp directory ending in "/". That directory is created first. The hand-rolled environment and subscription bookkeeping then goes away, and the class summary should say the tests run on fresh settings.

The help-menu test also builds a `FinApp` and today only saves and restores subscriptions by hand. I give it `FreshSettings` on the same temp folder that holds the fake `viewer` script, so it no longer reads the real user's settings. I do this by opening both in one `Using` next to `main`. `main` is disposed before the settings are put back, which keeps the restore after the form is gone. The `MONO_HELP_VIEWER` save and restore in its `Try/Finally` stays as it is, since `FreshSettings` does not cover that variable.

The new test, `TheCentralUpgradeTickInOptionsIsWhatTheNextStartReads`, pins the round trip. Under fresh settings it writes `UpgradeCentralDB` as False to the user file and asserts that `UpgradeDatabase` (fetched by reflection as a static non-public property, read with `GetValue(Nothing)`) is False. It then writes True and asserts True. Checking both directions matters, so that a stale value from another file cannot make the test pass by accident. It needs no `FinApp` instance, because the property is shared and reads the file on each access.